When the game starts from either loading screen, nothing loads the translation files. Text that is meant to be translated has no language to draw on, and a language picked in settings can't take effect. The translations should be in place from the first screen and stay available across scene changes.

Today the Boot class in namespace Host builds LoadingScreen and LoadingScreen2 with only a canvas and the loading UI. Nothing creates a LocalizationManager, so Text elements built with a translation ID, such as "start_steam" or the menu items' "concert" and "settings", have no language files behind them. Either loading screen can be the entry point, so both must set up localization. I'll put that in one small static helper that both call first.

The helper creates a "LocalizationManager" object. For each value of the languages enum it loads a TextAsset from Resources at "lang/" plus the value's name, and adds it to languageFiles only when it isn't null. That way a language with no file is skipped rather than adding null. Persistence across scenes probably relies on LocalizationManager calling DontDestroyOnLoad itself; I still need to check that. I also need to check that it ignores a second copy if a loading screen runs twice. A test should start the game, pick a language in settings, and confirm the new text shows at once and again after a restart.